The home page and product page misbehave in several ways. Best sellers and specials show the wrong price: a retail customer sees an initial price of zero when a catalogue item has no initial price, and visitors who are not distributors are shown the distributor price. Specials appear in best-seller order instead of newest special first. Banners from every catalogue appear, not just the current one. A product with no category breaks its own page. Some product lookups also swallow failures silently. Prices, order and banners should follow the shopper's catalogue, and failures should be logged.

In the home model I build, the best-seller and special lists compute ValorRM as: cdTipoCliente equal to 1 gives c.vlPrecoInicial, and anything else runs through a ternary on vlPrecoInicial being 0 whose two branches both return vlPrecoDistribuidor. That inner check is pointless as written. Type 1 can end up with a zero price when the item has no initial price, and every other customer type, not only distributors, gets the distributor price. The intended rule is probably the one the catalogue uses elsewhere: a distributor (type 2) pays the distributor price, and everyone else pays the initial price, falling back to the distributor price only when the initial price is 0. I'm keying on type 2 and fixing the false branch so the zero check actually matters. I'm not just swapping the inner branch, because that would still leave non-type-1 shoppers on the distributor price. One consequence I accept: any cdTipoCliente other than 1 or 2 now gets the initial price.

Two query fixes sit next to that. The specials query filters on dtInicioEspecial/dtTerminoEspecial but orders by dtInicioMaisVendidos, which looks like a copy from the best-seller query. It should order by dtInicioEspecial descending. listaPelvofenManiaBanners reads every tb_CadernoImagem row, while PelvofenManiaAtual is already limited to carrinho.cdCaderno. The banners need the same cdCaderno filter so that another catalogue's images don't show up.

On the product page, cat is taken from model.IDCategoria.Value. When the product has no category, that throws an InvalidOperationException instead of rendering. Using IDCategoria ?? 0 fits, because the code after it already guards with cat > 0, so a missing category just skips the category-related lookup. Two methods further down catch Exception e and do nothing with it. I'll pass the exception to Logger.GravarLogErro(e, null), in line with the other controllers that get the same treatment, while still returning retorno as before.

Tests should pin down three things. First, with an item's vlPrecoInicial set to 0, the best-sellers block shows that item's distributor price. Second, when a product has a current special window, specials list it ahead of older specials. Third, a product whose cdCategoria is NULL still renders its page. Each test should restore the data afterwards so other tests are not affected. A banner test scoped to a second catalogue would be useful too. I also still need to check whether the same price expression is duplicated in other listings.